The catalogue supplier details view model declares several string properties (Currency, SparePartTypeID, CompanyId, Country, PatIdQuality) as nullable reference types. This is probably out of step with the project's nullable settings and with the other view models, and it likely causes compiler warnings. These properties should be declared consistently, and building should not produce those warnings. Runtime behaviour must not change.

Today these properties are typed as string? and their getters return Entity?.Currency, Entity?.Country and so on, passing through to the wrapped EntCatalogueSupplierDetails. The question mark only means something inside a nullable context. If this project has no such context, which I still need to confirm, the annotation probably triggers a warning about nullable annotations being used outside one. It also makes these properties look different from the ones around them. I plan to use plain string instead of turning on a nullable context for this one file. Enabling it for a single class would add a wave of new warnings about the entity access and the setters, and it would make this view model out of line with the rest of the framework.

The change is only to annotations. The getters still use Entity?. and can still return null when Entity is null, so bindings see exactly what they saw before. Callers should not take the plain string type as a promise that the value is never null. I need to check the setters and the matching entity properties, and probably update other view models in the same way. A build check should confirm the nullable-annotation warnings are gone. A simple test should confirm each getter still returns null when no entity is set.